The GetView method in our card-view adapters has some clutter. It creates a CancellationTokenSource that nothing uses. It also declares the row view as null and then assigns it on the next line. This should be cleaned up so the adapters are easier to read and no resource is created for nothing, with no change in behaviour.

In the anime card adapter, GetView creates a new CancellationTokenSource each time a row is requested. As far as I can tell from the method body, the token is never passed anywhere or cancelled. So each call just allocates a disposable object and abandons it, and on a scrolling list GetView runs often. The row view is also declared as null and then immediately assigned from convertView, or from inflating items_cardview when there is no view to reuse. That is two statements where one initialising declaration does the job.

I am deleting the token source rather than wiring it into the image or data loading. Nothing in this method consumes it, and adding cancellation would be a separate feature. The episodes adapter has the same row pattern, so I am collapsing it there too. Recycling behaviour stays the same: a non-null convertView is still reused, and inflation still happens only when it is null. Before removing the token, I still need to confirm it is not referenced further down the method.